Two steps of the tutorial have no test that plays them the way a player does. The first is the starter cast gacha. After the player peels the sheet, it should show the team's seven cards, and tapping past its message should lead to the deck tutorial scene. The second is story 2. Its script should play from the drama CPK to its end, which should lead to the cast select and mark that tutorial step complete. Both steps depend on assets, animation and server state, so they can break quietly. Tests that cover them end to end are wanted.

The tutorial test class covers the menu tutorial and its skip. Nothing drives the TutorialCastGachaOnly or TutorialStory2 scenes. Those scenes sit between steps that are tested, so a break in the gacha reveal or in the story script would go unnoticed. For the gacha I need to reproduce the swipe over the sheet. The gacha tests need the same swipe, so I'm using the shared Peel helper in Jobs12. It waits for GachaGrindAnimeController to reach m_step 2, touches the screen, sends OnPress to the sheet, then drags right. The tutorial test can then call it as the player would.

For the cast gacha, after the peel I wait for a GachaShowResultAll whose first animateMngr entry is active. Then I check that exactly seven of its entries are active, since the starter set is the team's seven cards. Then I tap the screen, with frames in between, until the level changes. I cap this at ten taps so a stuck message fails the test instead of hanging it. The test asserts that the next level is TutorialCastDeckOnly.

Story 2 reads md_0102 from the drama CPK, and that file may not be installed in a fresh environment. If IsExsitCpkFile("drama") is false, I update the stage table, download the tutorial CPK list and bind it, waiting on each step. This is better than assuming the asset is already there, because test order then doesn't matter. The first displayed line is a good signal that the script really started. I wait for the TextAreaAnim label to read "[ffffff]第2話", and only then tap. I tap through StorySceneMain.TapTextArea instead of raw touches, because the story view may consume touches differently. This loop is also capped at ten. After that the test asserts TutorialCastSelectOnly and waits for requests to go idle. It then checks that MAIN004 is complete, so a scene change alone won't pass the test if the server update never happened.

Both tests return to Title at the end so later tests start from a known scene. A caveat: if the story script needs more than ten taps, or the gacha message does, the caps would need raising. I keep them as they are and let the level assertion report it.